When PRY is closed and the library is archived, an invalid public parameter makes the archive step abort with an unhandled exception. Closing should instead be cancelled, so PRY stays open on the Variables sheet and the user can fix the parameter without losing work.

In the close handler, the save case loads `_currentLibrary` from `_currentLibraryBo`, calls `hideAll()` to close child windows, then runs `lib.Archive(_currentLibrary)` and saves. When `Archive` aborts on invalid public parameters, it throws a plain `Exception`, probably after showing its own message. Nothing catches it, so the close path breaks instead of returning the user to the form. The fix is to wrap only the `Archive` call and, on that abort, set `e.Cancel = true` and break before `Save`. Then nothing is persisted and the window stays open.

I filter with `abort.GetType() == typeof(Exception)` rather than catching all exceptions. That way only the deliberate abort is handled, and real failures such as null references or IO errors still surface. The other `Archive` call site, on the form's save path, needs the same guard, with a plain return there. A test should check that an invalid public parameter cancels the close without saving. It should also check that a derived exception type still propagates. One open question: `hideAll()` has already run, so child windows may stay hidden after cancelling. That still needs a look.